When one of the two UI windows is closed, Application.Exit under Mono closes and disposes the other thread's window from the closing thread. The other thread's message loop keeps running, so that thread never ends. Closing either window should let both UI threads finish cleanly.

Today OnFormClosing only calls UiThreadLock.mLeave, which releases the lock for good. The problem comes from Application.Exit. Under Mono it closes and disposes the other thread's window from whichever thread is closing. Because of that, the FormClosing handler for that other window runs on the wrong thread, and that window's own message loop is never told to stop. The owning thread then sits in Application.Run indefinitely.

The handler can detect this case with TForm.InvokeRequired, where TForm is the sender cast to Form. When it is true, the handler posts Application.ExitThread to the window's own thread with BeginInvoke, so that thread's loop is the one that ends. BeginInvoke is the right call rather than Invoke, because blocking on a thread that may itself be closing risks a deadlock. On the window's own thread, InvokeRequired is false and nothing extra happens; the lock release runs either way. One edge case still needs a look: BeginInvoke on a handle that is already destroyed may throw. A test should close one window and check that both threads exit.